After a social sign-in goes through the terms-and-conditions acceptance step, the user's session cannot renew itself once the access token expires. Later authenticated calls, such as logging out, then fail instead of renewing quietly. The refresh token from that sign-in should be kept so the session keeps working.

In the terms-acceptance handler, the view model stores `userData.AccessToken` through `IPersistData.SetAccessToken` before calling `RegisterService.AcceptTermCondition()`, and stores it again after a 200. It never stores `userData.RefreshToken`. So whatever renewal path later handles a 401 probably has no refresh token for this user, or an old one. I store the refresh token right next to the access token, before the request, because the acceptance call itself may need renewal. On failure both tokens stay stored while the login flag and user data are not saved. That matches how the access token is already handled, and I'm updating the comment to say so.

I'm not adding a second refresh-token write after success, because the token does not change between the two points. The test should sign up through a provider and reach the dashboard. It should then expire the tokens and run `LogOutCommand`, expecting to land on `WelcomeViewModel` with no dialog, which shows that renewal used the stored refresh token.